The scale-tracking code in TrackActiveTransform is hard to read. A local variable in the scale update has the same name as the baseScale field, so the "override scale with offset" branch looks as if the sign comes from the start-up scale when it actually comes from the tracked scale. I want clear names so the intent is obvious and a small edit cannot quietly break it. The runtime behaviour must not change.

Right now the scale update reads trackScaleTransform.localScale into a local called baseScale, which shadows the field. The field holds this object's own start-up scale. The override branch then copies this.baseScale into baseScale2 and sets each component's sign from the local baseScale. The result is correct: the size comes from the start-up scale and the sign from the tracked scale, which matches the comment's example of (2,2,1) tracked by (-1,1,1) giving (-2,2,1). But correctness depends entirely on the explicit "this." and on the reader knowing which baseScale is meant. If someone dropped "this.", the code would compile and silently lose the start-up size, and if someone took the sign from the field instead, it would compile and silently stop mirroring.

I'll rename the locals, not the field. The field is probably serialized or used elsewhere, and renaming it could lose inspector data or break other code. The local holding the tracked scale becomes trackedScale, and the working copy becomes signedBaseScale. Once nothing shadows the field, the plain baseScale reference points at the field, and the comments can say which value is which.

Behaviour should stay identical. A tracked component of exactly zero still counts as non-negative because the check is a strict "< 0". scaleOffsetLocal and then scaleOffset are still multiplied in afterwards. A test should pin down two cases. With both offsets at one, start-up (2,2,1) and tracked (-1,1,1) must give (-2,2,1). With the override off, the result must be the tracked scale times scaleOffsetLocal. Alongside this, the misspelt MagnatiseRoutine in CoinMagnet becomes MagnetiseRoutine. It is virtual, so any subclass overrides probably need the same rename, which still needs a check.